The map model classes name their edit states, edit operations and field input types inconsistently, so they no longer line up with the shared enums the rest of the map code uses. In the auxiliary-line model the default state, the colour field's input type and the undo/modify branches use names that mean something else. These models should use the common names: the default state, colour input, cancel and modify. An undone add should disappear, and an edited line should redraw once.

Today the auxiliary-line class starts with State set to StateType.NoChange. Its LineColor property is marked with TextInputType.ColorPicker. In its operation handler, the branch labelled OperateType.Confirm really does cancel work. For an item in the Add state it removes the record and the shape found by key. For any other state it deletes the old shape, resolves the points again and redraws. The branch labelled OperateType.Cancel does what a modify does: it deletes the shape, calls InitPoint and redraws. So the labels don't match what the branches do.

Sibling models are moving to one vocabulary. Road, lamp-line, datum-point and extended-line classes between them now use StateType.Normal, TextInputType.Color, and OperateType.Add, Delete, Cancel and Modify. The old ad hoc names are probably no longer valid members of the enums. I'll rename in place and keep each branch's body, so behaviour follows intent. The old "Confirm" logic becomes the Cancel handler, and the old "Cancel" logic becomes the Modify handler. I won't add an alias layer or map the old names across, because that would keep the mismatch alive. The Delete branch stays as it is, and I'll update the comments to say "cancel" and "modify".

The edge case to watch is cancel on a record that isn't new. It has to go down the delete-then-redraw path so the arcs appear once and aren't stacked. The remaining files still need a look for the old member names. A test should check four things. Cancel on an Added item removes it from AuxiliaryInfos and from the map. Cancel on an existing item leaves a single shape. Modify redraws once. A fresh instance's State is Normal.